The article-integrity check (MI_CheckPermanentData) should open over the libraries that the stored records actually name. For a kind whose groups are the defaults, those are the system's ("ZENVORIA") and the user's ("K"). The window should offer them as the supplier's and the palette's prefixes, with the first one already chosen. Today the default recycle-bin group is stored as "BIN/" plus the kind's name, so "BIN" looks like a library of its own. Nothing tests what the window offers.

When the kernel holds no groups for the current kind, LoadCurrentDataType makes three main groups: "K/" plus the name, "ZENVORIA/" plus the name, and the recycle bin as "BIN/" plus the name. Anything that takes a library from the part of a group name before the first slash will probably count "BIN" as a third library beside the system's and the user's. The recycle bin belongs to the user, so I will name it "K/BIN/" plus the kind's name and update the summary comment to match. I could instead make the integrity window skip "BIN", but that special-cases one name in a consumer and leaves the stored data misleading for every other reader. Kernels that already hold a "BIN/" group are an open case that still needs a look. The code that fills cob_SupChoose and picks its selection probably needs a look or a change too.

The window is modal, so the test cannot inspect it after the call that opens it returns. I will add a small helper, OnModal, for this. It starts a WinForms Timer that polls Application.OpenForms for a visible form of the wanted type. When it finds one, it stops the timer, hands the form to a callback, and closes the form if it is still open. The job that opens the window runs while the timer is live.

The test selects the material kind with _RB_Btn_PermanentData_Material, then calls MI_CheckPermanentData_DoClick on the main window. It pins down that the supplier combo's items include "K" and "ZENVORIA" and that its SelectedIndex is 0. I collect the values inside the callback and assert after the window closes, so a failed assertion cannot leave a modal window open.